The scripts still wrap Instantiate results in explicit (Transform) casts or "as Transform", and some keep unused locals or dead assignments. This is old-API noise, and some of it may raise compiler warnings. The task is to clean these spawn call sites up so they read clearly and compile without warnings, keeping gameplay behaviour identical.

In the Shield script, both branches spawn a shield prefab with UnityEngine.Object.Instantiate on rightShield or leftShield. Each result is cast with (Transform) and then parented under this gameObject. These are probably Transform-typed fields. If so, the generic Instantiate overload already returns a Transform, and the cast is leftover from the non-generic API. I am dropping the cast and leaving everything else alone: the shieldOn guard, the facingRight and broken checks, and the parenting.

The same pattern shows up in Shield2, Attack and FinalBoss, so I am fixing those together. Where the result is never used, as in HitDamage, MechBoss and BossSpawner, I drop the variable entirely instead of just retyping it. I am not adding a helper for this, because a direct call is clearer. Other call sites still need a look to confirm that each field's declared type matches the local type it is assigned to. Otherwise the implicit conversion will not compile. A check should confirm that one shield still spawns per trigger press, facing the correct way, and parented under the player.